The computer horses' race AI and new-horse setup misbehave in three ways. When a horse is 40 or more over its allowed speed, the "44" action it picks is then overwritten by the milder 20-over branch. The alternating "3"/"33" move in the right-horse checks never alternates: it compares the last two characters of the previous action with a one-character string, so a horse repeating "33" keeps choosing "33". And a new horse's weight is worked out before the rest of its record is set. Racing behaviour should follow the intended rules, and new horses should get a correct weight.

In the speed-control routine, the 40-over branch sets Bt_Act to "44", or alternates with the previous action. A second, independent if then tests whether the speed is 20 or more over lAllowMaxSpeed. Anything 40 over is also 20 over, so that block always runs after it and replaces the result. The comment admits this, but the stronger correction can never take effect. Chaining the 20-over test as an else-if lets the 40-over decision stand, and leaves the 20-over behaviour as it is for speeds between the two limits.

In the right-horse routine, both the lRestrict branch and the lisRound == false branch compare PubF.Right(prev, 2) with "3". That can only match when the previous action is exactly "3", so after a "33" the horse picks "33" again instead of easing to "3". Comparing with "33" gives the intended alternation: "33", then "3", then "33". I could shorten the Right call to one character instead, but then a "3" would also count and change which action follows it. Matching "33" states the rule directly. The old comment says the same comparison appears near line 1206. That spot still needs a look so the whole file uses one convention.

In the new-horse setup, gRacHORWT is filled from CalHorseWT right after the class and before the running method and the record counters are set. Later the routine zeroes gRacHORThird, gRacHORFourth and gRacHORLost, and probably other fields that CalHorseWT reads. The weight is then built from stale values left over from the previous occupant of that slot. Moving the call to after those resets fixes this. I still need to check CalHorseWT for inputs that are assigned even later. Tests should cover three cases: a horse far over its limit gets "44" on the step after a non-"44" action; a crowded horse alternates "33" and "3"; and a fresh horse's weight does not depend on what the slot held before.